The nested helper that reads assembly metadata attributes has a private lookup method named just `a`. Every metadata property goes through it: InformationalVersion, Title, Description, Company, Product, Copyright and Trademark. Its doc comment has to say "a returns null…", which reads like a typo. Anyone reading the getters has to stop and look up what `a` does. I want the helper to have a name that says what it does, and the comment to read correctly. This is a readability cleanup only. The public properties and their behaviour must not change.

The nested class exposes static string properties for the assembly's metadata. Version reads the assembly name directly. Each of the other seven properties calls a private static method `a(System.Type tp)`, casts the result to the matching attribute type, and reads one property from it, such as Title or Copyright. `a` wraps System.Attribute.GetCustomAttribute over System.Reflection.Assembly.GetExecutingAssembly(). The doc comment above it warns about two things. It reads the assembly holding this class, not the calling program. It returns null when the attribute is missing, so the properties then throw NullReferenceException. Because the method is named `a`, that sentence begins "a returns null", which looks like broken English rather than an identifier.

The fix is to give the method a descriptive name and update its seven call sites and the comment. I'm choosing GetAttribute because it names the operation and matches the framework call it wraps. I considered also making the helper generic, which would remove the repeated casts, or making the properties null-tolerant. Both change behaviour or shape beyond what was asked. The comment openly documents the NullReferenceException, so the current behaviour is what readers expect, and this pass stays a pure rename. I'll rewrap the comment so the sentence still reads naturally after the rename.

The method is private, so nothing outside the class can depend on its name and the public surface is unchanged. I'll check that no other member of the class, or a partial part of it elsewhere, calls `a`. I'd also check for anything that might look the method up by name through reflection. I expect none, but a leftover reference would fail to compile or fail at run time. The body, the use of GetExecutingAssembly, and the null handling all stay exactly as they are.

Tests should confirm the properties return the same values as before for an assembly that declares the attributes. That covers Title, Product and InformationalVersion, and Version's string form. For an attribute the assembly does not declare, a test should confirm the same NullReferenceException the comment describes, so the rename cannot quietly change that behaviour.